Form_DB_Position and Form_DB_Position_Buzai each open with the same startup sequence, copied into both. It reads grid lines, levels and placement data, expands the column and girder member lists, and counts placements per part. The two copies can drift apart. The startup should live in one place so both forms always prepare the same state.

Form_DB_Position_Buzai's load handler runs a fixed sequence: Get_rc_vol_XY, Get_rc_vol_Z, Get_Db_Position_Data, Col_Ele_Development and Gir_Ele_Development on the column and girder member lists. It then sets the six *_Pos_Cnt counters from Get_Db_Pos_Cnt with part indexes 0 to 5. Form_DB_Position does the same work, but its count calls sit after the grid-intersection renumbering block rather than right after loading. A fix made to one form could easily be missed in the other. I'll pull the whole sequence into one shared routine in Module_Sharing_DB_Position, next to Get_Db_Pos_Cnt. Each form's load then makes one call, in the spot where the loading currently begins.

In this form nothing sits between the loading and the counting, so behavior here should not change. The order issue is in Form_DB_Position, where the counts will now run before the renumbering. That only matters if the renumbering touches data Get_Db_Pos_Cnt reads, and that still needs a look. For a test, opening this form should fill ComboBox_Kai with the same levels as before and give the same per-part counts.